After a user logs out and another logs in, requests still carry the previous user's authorization token. The shared token is only refreshed while empty. The resource fetch also blocks the calling thread and can deadlock on the UI. Requests should always use the current login's token without blocking.

The AuthorizationKey getter copies Settings.AuthenticationToken into the static authorizationKey only when the field is null or empty. Because the field is static, every instance shares it, so the first token stays cached across a login change. I'll refresh whenever the cached value differs from Settings.AuthenticationToken instead of adding a reset call that callers could forget. This keeps the cache cheap and covers logout too: a cleared setting now clears the key. A null setting also works, since null compared to null counts as unchanged.

In the fetch, client.GetAsync(resourceUrl).Result blocks until the whole response, body included, has been read. I'll await it so the using block and the status check stay the same. The enclosing method probably already returns a Task, but I still need to check. Tests should change the stored token between two calls and confirm the second request uses the new one. They should also confirm that a fetch started from a UI context completes.